The filter dialog for the table and the graph properties dialog carry extra behaviour we no longer want. The filter dialog has a Reset button that refills both pickers with the batch's start and stop times, and it checks that the To time is not earlier than the From time, showing an error box and staying open if it is. The graph properties dialog has a Default button that recomputes the temperature range from the batch readings. Both dialogs should go back to their basic form. The filter dialog offers just OK and Cancel, and OK applies the chosen window and closes. Graph properties offers just Apply and Close. Existing callers should keep working.

Today `FilterTableData` keeps a `ChartRecorderFileData` only so that `btnReset_Click` can clip `getStartTime()` and `getStopTime()` into the two pickers. `setFilter` returns a bool: when `toTime < fromTime` it shows a `MyMessageBox` error and returns false. Otherwise it writes `filterMinDateTime` and `filterMaxDateTime` on the table model, calls `lmDisp.showBatchData()` and returns true. `btnOK_Click` closes the form only when that call succeeds. In the graph properties form, `btnDefault_Click` uses the stored `chartRecorderTableModel` and LINQ to set `txtYMin` and `txtYMax` to the floor and ceiling of the non-NaN readings, widened by 5.

I will remove the Reset button, its handler and the stored file data field from the filter dialog. `setFilter` becomes void and just applies the window and refreshes the display. `btnOK_Click` then calls it and closes every time, and the controls added to the form are only OK and Cancel. In graph properties I remove `btnDefault_Click`, its button, the stored model field, and the `System.Linq` using that only that handler needed. I am keeping both constructor signatures as they are, even though the file data and model arguments are now unused. That is less tidy than dropping them, but every place that builds these dialogs keeps compiling, and the tests construct them with those arguments. I leave the button positions, the client sizes and the Accept and Cancel wiring alone, so OK, Cancel, Apply and Close stay where they are.

One consequence needs a look. With the check gone, an inverted From and To pair goes straight into the table model. What `showBatchData` does with that, probably an empty table, depends on the model's filtering, and I should check it rather than assume. Removing the error box also means OK no longer leaves the dialog open.

The tests need to follow. The filter test should call `setFilter` without asserting a return value, and the case that expected false under a `DialogDriver` goes away. It should still pin down that a 20-to-40-minute window leaves the readings "3", "6", "9" and the single "Open" door event. A graph properties test should set `txtYMin` and `txtYMax` by hand, press the accept button, and check the Y axis min and max, so that Apply is still covered now that Default is gone.